The data-model designer code casts `WorkflowRuntime.Engine` to `IServiceProviderEx` or `IServiceProvider` each time it asks for a service, and adds casts on values that already have the right type. This clutter hides intent and breaks easily. Service lookups should read directly off the engine with the same behaviour.

Right now the lazy getters for `entityDataModelService` and `authorizationService` cast `WorkflowRuntime.Engine` to `IServiceProviderEx` and then call the generic `GetService<T>()`. The same pattern shows up in other designer files: the external-table query builder, the workspace/workflow/form combo loaders that cast to `IServiceProvider`, and the ViewState property getters that cast `Get<string>` or `Get<bool>` results to the type they already have. The engine type can probably be used for these calls directly, which makes the casts redundant. I will drop them and leave the null-check caching as it is. I also need to confirm that `Engine`'s static type really exposes both the generic and non-generic `GetService`, so that nothing silently binds to a different overload.

Some casts still do real work. The cast of the non-generic `GetService(typeof(...))` result to `IWorkflowDefinitionService` stays, and so does the `(EntityDataModel)` cast on the duplicate. The `(WorkflowElement)` cast on `instance.DataModel` only goes if the `WorkflowElementDuplicator` constructor accepts that type as is. A test should check that each getter still resolves the same service once and caches it.